Restoring a backup from OneDrive downloads the journal into a temporary file, but that file is only removed when the read finishes normally. If the user cancels the load partway, or the read throws, the downloaded copy stays in the app's temp folder and piles up over repeated attempts. The temp copy should be cleaned up however the load ends.

Today `localReadPath` is declared inside the OneDrive branch, so only that branch knows the temp `.jnl` path it builds under `App.TempFolder` with a GUID name. The only deletion is the `FileDeleteIfExistsAsync(filePath)` call after a full read, guarded by `fetchFromOneDrive`. The existing comment even admits that cancelling during the read or an exception leaves the file behind. The outer finally block already resets `DoingJournalWork` and reapplies the keep-screen-on setting, so it is the natural place for cleanup that must always run.

I'll hoist `localReadPath` to just before the try, initialised to null, assign it in the OneDrive branch instead of declaring it there, and delete it in finally when it's non-null. I'll use the synchronous `FileDeleteIfExists` there rather than awaiting in finally. The normal-path async delete stays, so on success the finally call should find nothing and be a no-op; I need to check that the sync helper tolerates a missing file, which its name suggests. The comment gets updated. A test should cancel mid-read and force a read failure, then assert the temp folder holds no leftover `.jnl`, and confirm a local (non-OneDrive) load never touches a temp path.